Bons d'achat and bons de réduction cannot be created or checked by the business layer today. A bon must not be saved without a monnaie or a libellé, with neither a montant nor a pourcentage, with a negative montant or a pourcentage over 100, or with a pourcentage on a bon that is not a réduction. Each of these failures needs its own error code, so the screens can tell the user exactly what is wrong.

The event args in CMetier carry a single integer, Erreur. Other business classes report validation failures through that integer. The new bon class needs fixed codes it can add to the error list in its Verifier override. I want the codes next to the property that carries them, as public constants in a nested static class, TErreur, inside CheckDataEventArgs. A caller can then alias it with a using directive and write TErreur.MONNAIES. I am not using a bare enum because Verifier collects plain ints. The five codes, numbered 1 to 5, are MONNAIES, VALEURS, MONTANT, TYPEBON and LIBELLE, each with a short French comment.

The numbering probably has to match whatever message lookup the forms use, so that still needs a look. Some checks touch each other. A zero value must give VALEURS and not MONTANT, and 100 percent is still allowed. A test should create bons that break each rule on its own and check that exactly the expected code appears.